Building a User from a client ID and group ID can fail quietly. If the database lookup in the constructor throws, the error is swallowed and the caller gets a half-filled user object. Failures should be logged and raised to the caller so broken profiles aren't used as valid ones.

Today the `User(strClientId, strGroupId)` constructor calls `GetUserDetails`, and that method wraps its work in a catch block that is empty. Any exception during the load vanishes. Whatever fields were set before the failure stay set, the rest keep their defaults, and the constructor returns normally. Callers cannot tell a failed load from a real user, and nothing is recorded. The fix is to log the exception with `ErrorLog.WriteLog`, passing the "User.cs" and "GetUserDetails" labels and `GenericConfigManager.EXCEPTION_STACKTRACE_STATUS`. Then I rethrow with a bare `throw` so the original stack trace is kept.

I won't return a failure flag. There is nowhere to put one from a constructor, so throwing is the honest option. `UpdateOdinConnectDetails` gets the same log-and-rethrow. `SaveUserDetails` already returns a response object, so it logs, sets `ResponseStatus` to false and adds the "WA5" message, and it does not throw. The constructor comment needs updating. Callers that built a `User` expecting it never to throw probably need a look. A test should force `GetUserDetails` to fail and check that the constructor throws and the error is logged.